When a brick explodes after the player has already picked up the key, the game can crash. The bonus-drop roll still looks up the key object to compare positions, but the key no longer exists once it is taken. Bricks should keep dropping bonuses normally after the key is collected. A bonus should still never stay on the key's cell or the door's cell.

When the random roll comes up 1 (one time in nine, since Random.Range(1,10) yields 1..9), the explosion code calls GameObject.Find("key(Clone)").transform.position and compares that cell with the new bonus's position. Once the player has taken the key, Find returns null. Reading .transform then throws, so the bonus logic breaks partway through. The existing comment already says Find returns null if the object is missing; it just assumes the key is always there, which is wrong after pickup.

I keep the found key GameObject rather than its position. I only compare positions when it exists, using Unity's truthiness check on keyObj, which also treats a destroyed object as absent. If there is no key, there is nothing to collide with, so the bonus stays unless it lands on the door. The door lookup stays as it is, because the door must exist during play. A test should take the key, then force a bonus drop from an explosion and check that no exception occurs and the bonus remains. It should also check that a bonus on the key's cell is still destroyed while the key is present.